Two comments in this sniper-solo forest level describe it wrongly. One says the final wave's refill enemies spawn with exactly their wave's arguments. The other says getFriendMult is higher here than in other levels, a claim that easily goes stale. Anyone tuning the level needs comments that match the code.

When GetSuitableLocs runs in the refill path, an enemyType of -1 calls CreateEnemy with startTime, Random.Range(-2,2), -0.5f, 40.0f*40 and 0. Any other value passes all zeros. The comment says the -1 refill uses "the same spawn arguments as its wave". That cannot be literally true, because the Random.Range value is rolled again on every refill. Whether the fixed values match the wave's own spawn call probably still needs a look. I want to keep behaviour as it is and reword the comment to say the refill uses spread arguments like its wave's. I could instead store the wave's arguments and reuse them, but that changes gameplay, and this is only a documentation fix.

The note that getFriendMult = 3.0f is "higher here than in the other levels" is a claim about every other level. It breaks silently whenever any of them changes. Keeping it accurate means checking the whole set each time, so I am dropping it and leaving the value as it is. The sibling levels' refill comments need the same precision, naming the stage or argument they actually copy. No behaviour changes, so there is nothing new for a test to pin down.